Nothing today turns a list of points into a smooth curve. I want a smooth path that runs through the points in order, drops points that nearly repeat the previous one, splits very long gaps, and can be sampled evenly for drawing.

Nothing in the code builds a curve from points. I plan a path of cubic Bezier segments. First I filter the input: a point closer than the square root of minSqrDistance to the last kept one is dropped, except the final point, which is always kept so the path ends where the source does. Any gap longer than the square root of maxSqrDistance is split evenly. Each segment's handles lie along the path's direction at its ends, scaled by the segment length. That keeps the curve passing exactly through every kept node, which a free spline fit would not. Sampling takes segmentsPerCurve points per segment with t running from 0 up to but not including 1, then appends the final control point. Empty input yields no points.

The test should fix the node count, their order and their exact positions. A 5-unit step under a min distance of 10 gets dropped. A 200-unit gap with a max distance of 100 is split in two. That leaves four nodes and three segments, so 10 samples per segment plus the end gives 31 points. Indices 0, 10, 20 and 30 land exactly on the nodes, because t is 0 there (and the last index is the end point itself).